The code that installs the Harmony prefix on AddMarkStack::Run and the FindSwapRunner helper are hard to read. They use generic local names like methodInfo, componentInParent, componentInParent2 and componentsInChildren. These names say nothing about the values' role, and the two "componentInParent" names are easy to confuse: one holds the OperationRunner and the other holds the SweepAttack. I want these locals renamed so the intent is obvious at a glance. Behaviour must stay exactly the same, including the log messages and which runner is returned. Clearer names matter because this logic decides when the Samurai swap-slash mark is raised from 0.5 to 1 stack.

The install path looks up AddMarkStack's Run(Character) through AccessTools and stores it in a local called methodInfo. If the lookup fails it logs an error and returns. Otherwise it patches that method with the Prefix from Patch_Samurai2_SwapSlashMark. FindSwapRunner first gets the OperationRunner in the op's parents. It returns null if there is none. Next it checks for a SweepAttack in the parents. If one exists, it returns the runner only when IsSwap accepts that sweep, and null otherwise. If there is no parent sweep, it scans every SweepAttack under the runner, inactive ones included, and returns the runner on the first one that is a swap. The logic is fine. The trouble is that componentInParent and componentInParent2 hold different types with different meanings, so reading the code means tracking which is which.

I'll rename them by role: run for the MethodInfo, runner for the OperationRunner, sweep for the parent SweepAttack, and sweeps for the child array. The loop variable sweepAttack can stay as it is, since it is already descriptive. I'm only renaming locals. I won't touch the casts to UnityEngine.Object, the explicit null HarmonyMethod arguments, or the control flow, because any restructuring would widen the review for no gain. The casts are deliberate. They force Unity's overloaded equality, so destroyed objects still compare as null, and that is not something to alter casually.

Every use inside each scope has to be updated. That covers the three null checks, both returns of the runner, the IsSwap argument, the GetComponentsInChildren receiver, the foreach array, and the h.Patch target. A missed reference would just fail to compile, so the compiler catches any omission. These are locals only, so nothing outside the file depends on the names.

Since behaviour shouldn't change, verification is simple. The build should succeed. The "[S2MARK][PATCHED]" line should still be logged at startup. In game, a swap-slash hit should still raise the mark to a full stack, and a non-swap sweep under the same runner should still be left alone.